The component MoC reflectors and plugins still take the older spec-and-qualified-name pair. The rest of the compiler pipeline now describes a build by its compile specification. The application component reflector needs to accept and forward that same description so it builds and keeps working in line with the other component compile services.

Right now ApplicationComponentMocReflector has one internal constructor. It takes a SpecAndQName next to the source, cancellation token, activity manager, error translator and build spec envoy, and passes all of them to ComponentMocReflector's base constructor. Nothing else here uses the SpecAndQName, so the class only relays it. The sibling code is switching to CompileSpecification: the library plugin's CreateMocReflector, the linking-message handlers' CreateLinkingMessage and GetDependentEnvoys, and DynamicApiHelper's check. The base reflector probably expects the new type too, so this constructor has to follow or it will not compile.

The simplest fix is to swap the parameter type and keep the argument order, so callers only change the value they pass in. I am not adding an overload that converts from SpecAndQName. That would keep two ways of naming a build alive, and the other files drop the old type outright. The SourceModel.Diagnostics using looks unneeded afterwards. I still need to check that nothing else in the file depends on it. Whatever plugin constructs this reflector must pass a CompileSpecification. A test should build the reflector through that plugin and check that the compile specification given reaches the base reflector unchanged.